The GC2030 headspace-sampler vial properties (vial number, wait time, status message) are not treated as driver properties the way the driver's other properties are. Make them full driver properties so the host can set and drive them, and so they can be tested alongside the rest.

Today HSSVialNoProperty implements only ICMSymbolUseControl, and so do its siblings HSSVialWaitTimeProperty and HSSVialStatusMessageProperty. Whatever the driver's property machinery expects from ICMProperty is therefore probably missing for them. The file also imports Calvetix.DriverCommon and Calvetix.ChromeleonGCDriver.GC2030.Resource. I expect those are now unused, since the property labels appear to come from a PropertyResource in the Property namespace, but I still need to confirm no remaining line depends on them.

My fix is to add ICMProperty to the class's interface list rather than wrap the class in an adapter. If ICMProperty declares members the class lacks, I have to implement them. I apply the same change to the wait-time and status-message classes so all three stay consistent, and I drop the two unused usings. A test should create these properties on a device in the host's symbol tree and set them through the host. It should also check that they update from the module's status.